Enum values arriving in print-server requests are only recognised when their casing exactly matches the JSON property name declared on the enum member. Clients sending "Color" instead of "color" fail to map. Enum lookup should accept any casing so such requests parse correctly.

GetEnumValue walks Enum.GetNames for the target type on every call. It reads each field's JsonPropertyAttribute and returns Enum.Parse of the first member whose PropertyName equals the incoming string. That comparison uses plain ==, so it is ordinal and case-sensitive. Any difference in casing from a client falls through the loop and is not matched. The fix is to compare with string.Equals using StringComparison.OrdinalIgnoreCase. I prefer that over lowercasing both sides because it avoids allocations and culture quirks. It also handles a null PropertyName or a null enumString without throwing.

One edge case matters. Two members whose property names differ only by case now collide, and the first in GetNames order wins. The summary comment already states that first-match rule, so I'll extend it to say matching ignores case. What happens after no match lies past these lines, so I'm not changing that. A test should check that a differently-cased name resolves to the right member and that an exact-case name still works.